In the GPIB instrument properties dialog, if a user changes an instrument's primary address and then changes it back, the secondary address list no longer offers the instrument's own secondary address. Reverting the primary should bring that secondary back, so the instrument's current configuration can still be selected.

When the primary address selection changes, the dialog refills the secondary address choices. It calls FillAvailableSecondaryAddresses(currentPrimaryAddress, -1), so no secondary address is exempt when the list is built. I assume the fill routine drops secondaries already used on that primary, and the instrument's own secondary counts as used. That would explain why, after going from 9 to 6 and back to 9, the instrument's own secondary 3 is missing. The later reselect step then cannot find 3 in the list.

I will pass the instrument's SecondaryAddress instead of -1, but only when currentPrimaryAddress equals m_IocInstrumentGpib.PrimaryAddress. On any other primary, keeping -1 stops the dialog from offering a pair that may clash. The test adds an instrument at primary 9 with secondary 3, selects 6 and then 9, and asserts that the secondary combo box shows "3" as the selection.